The test harness's command console cannot set run karma, enable an artifact, or change the screen size. Its buff command also only takes a name and a stack count. The tree dump does not show which graphics are disabled. Because of these gaps, tests and manual debugging end up poking game internals or building fake UI objects by hand. I want console commands for these scenarios and a dump that marks disabled graphics.

The command dispatcher in Program splits the input into words and maps most verbs to a GameHost or Host call. It has "buff" with a name and an optional count, plus "damage", "heal", "money" and "lunar", but nothing for karma, artifacts or screen size. The HUD tests work around this. They set KarmaManager.instance.NetworkactualKarma directly and fake an artifact icon by parenting a bare GameObject with an Image under "IconContainer". One test also writes the canvas scaleFactor by hand after Host.SetScreenSize. These workarounds depend on internals, so the fix belongs in host helpers, and the console should call the same helpers. That gives "karma" (int), "artifact" (name) and "screen" (width, height), each a single call like the existing verbs. For "buff" I add an optional fourth word parsed as a float duration. It defaults to 0f when absent, so current two- and three-word uses keep working. GameHost.Buff needs that extra parameter. GameHost.Karma and EnableArtifact are new, and SetScreenSize probably has to drive the canvas scaler itself, now that the test no longer sets scaleFactor.

In Describe, graphics already report their sprite, texture or text. A disabled Image still prints like an enabled one, so I append " (off)" when graphic.enabled is false. Arguments are parsed with plain int.Parse and float.Parse, like the other verbs, so bad input throws the same way it does today. Tests should check that karma 3 and the Command artifact show up in the run info panel. They should also check that HUD offsets scale at 2560×1440 without the manual scaleFactor.